In the horizontal barrage, words whose translation request fails stay marked as loaded, so they never get a translation for the rest of the session. Words queued twice under the same WordId also make the whole batch go untranslated. A failed request should be retried on a later tick, and every duplicate should receive its translation.

At present the batch is marked isLoadedRes = true before the awaited GetResItems call, which keeps the next tick from asking for the same words. When the call gives back null, the code still walks itemRes and probably throws. The words stay flagged and are never asked for again. Separately, listTakeItem.ToDictionary(p => p.WordId) throws when a WordId appears twice. That ends the call before anything is assigned, so the whole batch goes untranslated. Retries would not help here, because the flag is already set.

I keep the mark-before-await approach, because it is what prevents duplicate requests across ticks. On a null result I reset the flag to false and return, and a later tick picks the words up again. For lookup I use ToLookup instead of a dictionary. Indexing a lookup with an unknown key yields nothing, so the ContainsKey check goes away, and every duplicate item gets Translate and Symbol. The vertical barrage has the same pattern and gets the same treatment. A test should show that a null response leaves the items unloaded, and that duplicate WordIds are all filled in without an exception.